When a level starts, Scratch behaves as if he has just stepped out of lava: his colour fades from red and the lava particles switch on even though he has not touched lava. Likewise, if he dies shortly after leaving lava, the particles keep being forced on over his death. Neither should happen; the lava after-effect should appear only after real lava contact, and never once he has died.

In AttenuateScratch_script, timeOutOfLava and timePlayedSteamSound are static floats with no initial value, so they start at 0. The fade branch runs whenever timeOutOfLava is below 1.0, so on the very first frames the code treats Scratch as freshly out of lava. It lerps _Diffuse from red toward the shadow grey and turns on WalkScratch_script.scratchParticleEmitter with emission at 30. Starting timeOutOfLava at 1.0 puts it already past the fade window. A timePlayedSteamSound of 0 probably looks like a steam sound played at time zero, which may throw off the timing of the first steam sound. I start it at -1.0 so it reads as never played, though I still need to check how the steam timing code reads it.

The other case is death. The fade branch forces the emitter active and emitting regardless of state. I would rather gate it on !WalkScratch_script.blasted than add a separate reset path, so the colour fade carries on but the particles are left alone once the hero is blasted. The comment gets updated to match. A test should check that a fresh start leaves the particles off and the colour untouched, and that a blasted hero inside the one-second window gets no forced emission.